The material-name (資材名称) reference dialog breaks when it opens without a preselected item. With no target, it fails as soon as the list has any rows. When only one row comes back, it tries to activate a second row that does not exist. When the preselected item is the first row, the method exits early, so the dialog's cells are never made read-only and the rest of the setup is skipped. The dialog should open cleanly in all three cases: with no selection, with a single row, and with a target at row 0, each time ending in the same finished, non-editable state.

Right now, when `targetData` is null and `spdFieldMeisho` has rows, the loop compares `row.MEISHO_CD` against `targetData.MEISHO_CD`. That dereferences null on the first pass. Every caller that opens the dialog without a preselection therefore hits this as soon as at least one meisho row is present. Before the loop, `SetActiveCell(1, 0, false)` always activates the second row, so a result set of exactly one row probably fails there too. The loop also gets each row by casting `spdFieldMeisho.DataSource` to a `DataView`. The rows are filled through `boundMeishoList`, which is cast to `INotifyBindingListFixed`, so the source is probably not a `DataView` at all and that cast is likely wrong as well.

I'll read the rows straight from the typed list I already build with `DataAccessUtil.CastToList<UdtMstBuzaiMeisho>`. That list is declared inside the success block today, so I'm moving its declaration above the `GetBuzaiMeishoReferenceData` call. This keeps me away from guessing the grid's data source type. It does assume that `spdFieldMeisho` shows rows in the same order and count as `meishoList`, because `meishoBindingList` is filled from it. I still need to check that nothing filters or sorts the grid in between. The failure path returns before this block, so `meishoList` is set whenever the loop runs.

For the null dereference, I'm guarding the comparison with `targetData != null`. Inside this branch that means the match never fires, so the loop does nothing. I'm leaving that in place rather than reworking the intent of the branch. The goal here is only to stop the crash and keep the change small. For the active cell, I'm using `Math.Min(1, RowCount - 1)`. It still picks the second row when there is one and falls back to row 0 when there is only one. The existing `RowCount != 0` check already covers the empty case.

In the `else` branch, `selectIndex == 0` does a `return`. That skips everything after the if/else, including the step that sets the dialog cells to non-editable. I'm changing the condition so the scroll call runs only when `selectIndex != 0`, and then the method carries on into the shared tail as it does for any other index. The scroll arithmetic, `selectIndex - DisplayRange.RowCount + 1`, stays as it is. The comments get updated to match: the early-return note goes, and the null-branch note now says the `MEISHO_CD` comparison only happens when `targetData` is set.

Tests should cover four cases. With `targetData` null and several rows, the dialog opens without an exception and the second row is active. With `targetData` null and one row, row 0 is active. With a target at index 0, the method reaches the cell read-only step, so the cells end up non-editable and no scroll happens. With a target further down, the scroll still goes to the same computed row as before.